Any user who is not an owner can restore an archived version of someone else's scenario and make it the active one. Other scenario operations (update, delete, opening the node model) already refuse non-owners. Switching the active version should also be limited to admins, owners, and users linked through the scenario's tags, so one user cannot roll back another's work.

In the scenario service, UpdateActiveScenario finds the archived record by id, loads the live scenario with the same name, and goes straight to CheckOldVersion and the swap. Nothing checks who the current user is, so a stranger who knows an archived id can change the active version. I'll reuse the authorization rule the other mutating methods probably use: pass if the user is in the Admin role, is among scenario.Owners, or is attached to one of scenario.Tags through its Users. Otherwise return a failed result with the ErrorAuthUpdate message before anything changes. I'm putting the check right after the live scenario is loaded, because it decides ownership, and the archived record carries no owners of its own.

The existing stranger test in the robotic tests needs a real archived version to aim at. So while still in the owner's scope, I'll republish "Guarded" with Override on new content. That should archive the first version, and GetArchivedScenarios(1, id) then gives its id. Inside the stranger scope, the test then asserts that UpdateActiveScenario(archivedId) fails, next to the update, delete and node-model assertions already there.